When a part instance is moved between revisions and an EDMD 3.x change file is written, the move does not survive. Reading the baseline and change file back should give a second revision in which that instance sits at its new X/Y position, and today it does not. Change files should follow each instance's own added, moved or deleted state, so that moving one placement of a part is exported and round-trips. Writing the full geometry for an added or moved instance should also not fail when the part has no extrusion spanning both sides.

The branch that writes full geometry and placement tests `geometry.Changed` against `insAdded` and `insMoved`. The branch that writes the deletion stub, and the later check that sets `DeletedInstanceName`, both test `geometry.Changed` against `insDeleted`. All three decisions use the change state of the shared part definition, not of the placement being exported. When only one instance is marked moved, the part's own state probably does not say moved. So no items are written for that instance, though the change is still recorded. The instance being handled is `objArgInst`, and its `Changed` is the value these decisions need. I'll switch all three to it together so that add/move and delete stay consistent with each other. Keeping the part-level check alongside would only bring back the case where a single placement moves and the part itself is not flagged.

Once moved instances actually reach the geometry branch, a second problem shows up. The loop looks for the first extrusion of type `exBothOf` and leaves `i` at that index. If none matches, `i` ends up equal to `nExtrusions`, and `Extrusions[i]` then indexes one past the end. The comment says the bounds stay 0 in that case but never says which shape is used. I'll fall back to extrusion 0 when `i` is not below `nExtrusions`, and update the comment to say so. A shape with zero extrusions would still fail, and that probably needs a separate look.

A test should build a board with a fill and one component and save a baseline. It then copies the revision, moves the component's only instance to (30, 40), marks that instance moved, and writes a change file. Loading both back should give two revisions, with the instance in the second one at 30 and 40.